After a successful token refresh, the new tokens are saved to secure storage, but the in-memory auth settings keep the old access and refresh tokens. When the app resumes, the session user is fetched but the result is thrown away. Both should keep in-memory state current so later API calls and the UI use fresh data.

In the refresh path, the code serialises `loginResult` and writes it to `SecureStorage` under `_settingsService.ClientId`, then returns true. `_settingsService.AuthAccessToken` and `AuthRefreshToken` are left untouched. Any code that reads tokens from the settings service probably keeps sending the stale access token until the next full login. I set both properties from `loginResult` right after the storage write. That leaves the persisted copy and the in-memory copy in step, and I don't need to rework callers to reread storage.

In the resume handler, `await _apiManager.GetSessionUser()` runs inside `Task.Run`, but its result is ignored, so `CurrentUser` stays stale. I assign the result to `CurrentUser`, falling back to the existing value when the call returns null. A failed fetch then does not wipe the user.

Tests should check two things. After a refresh, the settings tokens equal the new `loginResult`. On resume, a null user response leaves `CurrentUser` unchanged.